The text-buffer helper that drops a buffer's leading characters has been reworked, and this file still calls it by its old name. The transaction date stamp builders must use the current method so the file compiles again and still writes the year at the end.

In two places this file builds a date stamp from GetTransactionDate. It loads the date into dateStamp and into yearPart, and cuts yearPart with o(0, 4), probably keeping the four-digit year. It then calls W(4) on dateStamp to drop the first four characters and appends the year. The result has the year moved to the end, and it goes to the writer. The second place also writes a Z(28) separator before the stamp. The TextBuffer API now exposes this "drop the leading n characters" operation as tU. W no longer fits, and the other engine files that cut buffers the same way are switching to tU too.

I'll call tU(4) in both spots rather than keep a W alias on TextBuffer, so one name is used everywhere. Nothing else in the sequence changes. Dates shorter than four characters behave however tU handles them, and I'm not altering that. A test should feed a known transaction date through both writers and check that the stamp comes out with the year moved to the end, as it did before.